Opening a package in the package viewer fails when its zip holds a file inside a folder but has no separate entry for that folder. Some zip tools write archives this way. Extraction into the cache breaks and the package is not shown. Such packages should open normally, with their files extracted under the matching subfolders in the cache.

The extraction loop in the package view form calls File.Create on each entry's output path, streams blocks of 4096 bytes until Read returns zero or less, and then closes the stream. It relies on folder entries coming earlier in the archive so the directories already exist. If an archive lists "docs/readme.txt" with no "docs/" entry, File.Create probably throws because the cache subfolder is missing, and the package never loads. I don't want to make folder entries mandatory or scan the archive in advance. Instead I'll call Directory.CreateDirectory on the output path's parent just before creating each file. That call succeeds when the folder already exists, so archives that do have folder entries behave as before. I'll also put the read/write loop in try/finally so the FileStream is closed if a read fails partway, and not left holding the file.

For the test, I'll rebuild a real sound package with ZipOutputStream. I'll keep the original comment and entries and put "docs/readme.txt" first, with no directory entry ahead of it. Then I'll open PackageViewForm on the result. The test should confirm the form finishes loading, with the icon image set, and that the cache under the package id contains docs/readme.txt. That shows the nested file is extracted, not skipped.